The debug timing output from BatchExecuteNonQuery is wrong. When a batch runs in several passes, the reported total milliseconds grows far past the real time, and the rate is computed from a different figure than the total. I want accurate per-pass timing so the batch performance numbers can be trusted.

Inside the do/while loop, `sw.Start()` is called before each `ExecuteNonQuery`/`ExecuteNonQueryAsync` and `sw.Stop()` after it. The stopwatch is never reset, so `ElapsedMilliseconds` is a running total. Adding it to `totalElapsed` on every pass sums running totals, which inflates the figure roughly quadratically with the number of passes. The existing comment even says so. The final Debug.WriteLine also takes the rate from `sw.ElapsedMilliseconds / totalCount` rather than from `totalElapsed`, so the two printed numbers disagree.

The fix is to call `sw.Restart()` at the top of each pass instead of `Start()`. Each reading is then the time of that one pass, and `totalElapsed` becomes a true sum. I'll correct the comment to match. The rate should then come from `totalElapsed / totalCount`, keeping the `totalCount == 0` guard. The per-pass `elapsed` accumulation further down probably benefits in the same way, though I still need to check how it is used. With a single pass the result was already correct, so the case to test is several passes, where the total should roughly equal the sum of the individual pass times.